In the Photos catalog reader, the local holding the parsed creation date is named `adjustment`, but it holds seconds since 2001-01-01 UTC, not an adjustment. The name misleads anyone reading the date-parsing code. It should be renamed to say what it holds, with no change in behaviour.

The reader parses column 2 as a double with invariant culture. If it is finite, the reader adds that many seconds to 2001-01-01 00:00 UTC and appends the result to `dates`. Values out of range throw ArgumentOutOfRangeException, which is caught and skipped. The variable is called `adjustment`, yet the comment right above says it is the creation date in seconds from the 2001 epoch. The next block deals with a real offset, minutes within ±14 hours, so "adjustment" invites confusion between the two. I'm renaming it to `createdSeconds` at the out parameter, the IsFinite check and the AddSeconds call.

This is part of a wider naming cleanup. The bulk callback interface, the DCIM loop variable and the device instance ID string are also getting clearer names, so this fits that sweep. The parse flags, finiteness check, epoch and catch all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing tests on the date parsing should still pass untouched: 86400 gives 2001-01-02 00:00 UTC, and an out-of-range value adds no date rather than failing.